In this race the hurdle spawner and the car scripts decide whether to keep going by asking the generic life controller if the game is over. This race's life state lives in its own Race3 controller. So spawning and driving should stop exactly when this race's game actually ends.

GeneratingHurdles reschedules itself with Invoke in two places. generateHurdle checks the car's localPosition.x against totelDis/8f. generateHurdle2 checks it against totelDis-40f. Every guard also requires !LifeController.isGameOver. This race tracks lives through Race3LifeController, and hurdles probably report hits through Race3HurdleDestroy. So LifeController.isGameOver is probably never set here, and hurdles would keep spawning after the player runs out of lives. The car movement and lane-change scripts have the same guard, so they change alongside this one. Another option would be to set the shared flag as well, but that keeps two sources of truth. Pointing every guard at the Race3 flag is simpler.

The distance thresholds stay as they are. That includes the quirk where spawning stops when x is exactly totelDis/8f, because neither branch runs. A test should drive the race to game over through Race3LifeController. It should then check that no further generateHurdle or generateHurdle2 calls get scheduled, and that the car stops responding.